When several VoiceMain calls arrive close together, one call's engine sign-out can end another call's synthesis while it is still speaking, so some requests get only part of the text. Each call should speak the whole text, every time, however close together the calls come. The speech engine is shared by the whole process, so overlapping calls must not interfere with each other.

The synthesis routine currently runs its engine work without any guard. It ends any leftover session, signs in, synthesizes and plays, and in its finally block ends its own session and calls MSPLogout. Because the engine is global to the process, a second call's opening QTTSSessionEnd or a first call's closing MSPLogout can land in the middle of another call's synthesis and cut it short. My fix is a single static lock object in the server. I take it with Monitor.Enter just before the try and release it with Monitor.Exit at the end of the finally, after MSPLogout. That lets only one session live between sign-in and sign-out at a time. A finer-grained scheme isn't worth it when the engine itself allows only one login at a time.

For the test, I make eight VoiceMain calls back to back on a fresh device, each with playTimes 1. Then I wait until there are eight openings, all of equal length and no longer growing, and assert that each was played once and that all lengths match. A truncated call would show up as a shorter opening. The bounded wait-until-still loop from the existing test moves into a shared helper so both tests reuse it. That helper sums the sizes of all openings rather than measuring just the first file, and the listing of openings becomes its own helper that Plays can use as well.